The error-code enum has accumulated several names for the same condition. Depending on which part of the online code you read, a server-side internal failure is InternalError, XSP_InternalException or SERVER_INTERNAL_EXCEPTION, and an IO failure is SocketIOError, IOError or XSP_IoError. Upload, download and chunk handling all report through the same callbacks, yet they use different spellings, so it is hard to tell whether two paths report the same thing. I want every caller to use one consistent set of names for each error condition, with the server codes and the reported conditions staying the same.

In this file the upload paths interpret the server's errorCode in two places. One is a switch over an enumErrorCode value in the chunk-upload handling. The other is a switch over System.Convert.ToInt32(sErrorCode) in the full-file upload, compared against (int) casts of enum members. Both refer to members under older names: SocketIOError, XSPValidationFailed, InternalError, XSPMachineSuspended, XSPAccountSuspended, XSPUserSuspended, XSPAccountExpired, XSPMachineQuotaExceeded, XSPMachineDeleted, XSPUsersQuotaExceeded, XSPAccountQuotaExceeded, XSPDedupExist and FilePause. The exception handlers at the bottom report SocketIOError, SocketOtherError and InternalError. Meanwhile another upload file already calls UploadCompleteInner with IoError and AccessDenied, and the download code uses names like XSP_IoError and SERVER_INTERNAL_EXCEPTION. So the same conditions are spelled at least three different ways across the project.

The fix is to settle on one name per condition and move every reference to it. That means IoError, AccessDenied, InternalException, MachineSuspended, AccountSuspended, UserSuspended, AccountExpired, MachineQuotaExceeded, DeletedMachine, UserQuotaExceeded, AccountQuotaExceeded, DedupExist, FilePaused and ConnectionError. The WebException branches that are not a timeout report ConnectionError instead of SocketOtherError. AuthenticationError, Success, InvalidTimeStamp and XSPTransactionNotExist are already used under those names here, so they stay as they are.

I could keep the old names as aliases with the same values. That would be less churn, but it keeps the confusion this is meant to remove, and readers would still see several names for one condition. It is also brittle in switches. Two aliases with equal values as separate case labels in one switch will not compile, and a stray alias makes it easy to think two cases are distinct when they are not. A single name per condition avoids both problems.

The main risk is behavioural, not cosmetic. The full-file switch compares raw integers from the server, and the chunk switch casts the server code to the enum. So each consolidated member has to carry the same numeric value as the name it replaces, or a server code will land in the wrong case or fall through to default. I need to check the enum definition for that before touching callers. I also need to confirm that no two old names in the same switch collapse onto one new member, since that would give duplicate case labels. In this file every new name appears once per switch, so that looks fine here, but the other files need the same check.

Everything else about the handling should stay the same. Per-file failures like IoError and AccessDenied still go to UploadCompleteInner. Account- and machine-level failures still go to ErrorOccurredInner. DedupExist still reports Success and deletes the state files through OntheflyZipStream.vDeleteStateFilesOnComplete. The log strings are not part of this rename. The download and chunk managers, and anything that consumes these codes from the callbacks, such as UI mapping of codes to messages, also have to be moved to the new names. Those consumers probably switch on the old names too, so that still needs a look.

A test should feed each server error code into both upload switches and assert which callback fires and with which enum value. Per-file errors should reach UploadCompleteInner with false, and dedup should reach it with true and Success. Account- and machine-level errors should reach ErrorOccurredInner. A second test should pin the numeric value of each consolidated member against the server's documented codes, so a later rename cannot silently shift them.